The app's test suites each keep their own base class: one for the main scene, one for the chat scene, one for the Wu tab. They copy the same helpers under different names (Live and Talk, Tap and ClickIn) with slightly different defaults. Only the chat tests fail when a script throws during a test, so a broken screen elsewhere goes unnoticed. Main-thread work queued by one test's file transfers can also run inside the next test. I want one shared base that all suites use, catches script errors in every test, and starts each test clean.

Right now AppTest sets up the host, clears some global state and offers basic helpers such as Card, LogInWith and Click. Three abstract subclasses add what the suites need. MainSceneTest has Me, Sprite, OpenHomePage, Live, In/ClickIn/TextIn, Tip and Dialog. ChatSceneTest has InOrder, EnterChat, Talk (the same loop as Live) and Only, and it overrides the virtual Dispose to collect StandIn.Errors and assert they are empty. WuTest has OpenWu, Tap, ChooseInBtmDlg and NewFile. Each has its own idea of a "good standing" card. Me sets bSprite from its argument and defaults the coin to 50. InOrder builds its card by hand with timeLastSignIn 1700000000. OpenWu reuses bSprite as spriteLevel. So a test needing both an order and the Wu tab, or a home page with custom steps, cannot be written without copying code again.

I'll move all of this into AppTest and have OrderTests, ChatTests and the Wu tests derive from it directly. There is then one Me, with the sprite level as its parameter (0 means a customer; bSprite is derived as level above 0). The coin defaults to 0 so no test gets money it didn't ask for. OrderTests must pass 50 explicitly and set feeText to 60 on its sprite, because Sprite now carries fees of 10, 20, 30 and 40 for the four modes. InOrder builds on Me, so its card gets timeLastSignIn 1 like the others. Whether that changes any sign-in dialog in the chat tests still needs a check when they run. OpenWu builds on Me too. OpenHomePage takes optional steps, album and comments so home-page tests can fill them.

The lookup helpers need merging with care. MainSceneTest's In took the first child of that name, active or not. WuTest's Tap insisted on an active one, because several panels have their own btnBack and list items repeat names. The merged In gathers all matches under the panel and prefers an active one, falling back to the first. ClickIn then reports a clear failure if only an inactive one exists. TextIn asserts the object exists before reading it. TextOf is split out so it reads an InputField's text when there is one, like TextOf(string) already does. Tap goes away in favour of ClickIn, and ChooseInBtmDlg uses ClickIn.

The error check moves into AppTest.Dispose, which stops being virtual now that nothing overrides it. I read StandIn.Errors before StandIn.Reset clears them and stop the server first, so the assertion runs last and cleanup still happens when it fails. This makes the check apply to the main-scene and Wu suites for the first time. Any test there that quietly logs an exception will start failing. That is the point, but those failures will need a look rather than suppression.

Loom keeps a private static listQueued of actions for the main thread. A transfer finishing on a background thread after a test ends would queue work that the next test's frames then run, against a different scene. No public clear exists that I can rely on, so the constructor clears that field through reflection before Host.Setup. If Loom renames it, GetField returns null and every test breaks loudly, which is acceptable.

Other small shared pieces go in as well: Scene for the active build index, Count for calls the server received, Kick to push a kick code and confirm its dialog, Banner to frame until imgNetworkError shows, and WaitFor to frame with short real sleeps for answers arriving on background threads. The test for all this is the existing suites passing unchanged in meaning. ChatTests should still reach scene 3 through EnterChat and return to scene 1 with two ReqNameCard calls. OrderTests should still see the 60 fee. A test that provokes a script exception should now fail in Dispose whatever suite it is in.